The grid control xGrid is now referenced under the namespace Dalratra.Controls.XtraControls.XtrGrid, and other code that uses it is being updated to match. This form still declares and constructs XiGrids with the old DalratraControls path. It needs to point at the current namespace so the form and its designer build and stay consistent with the rest of the code.

This form is in Dalratra.Forms.DataEntry.Tools. Today it declares the XiGrids field and creates it in InitializeComponent, both using the fully qualified name Dalratra.Controls.DalratraControls.XtrGrid.xGrid. Other code that uses the grid is being moved to Dalratra.Controls.XtraControls.XtrGrid.xGrid. That includes the Excel export helper, GridTotalSamry, XtrGridSearcherClass, and several designer files. If this file is left on the old path, the form ends up with a grid type that no longer matches what helpers like ExportToExcel expect, or it fails to compile.

Both places in this file use the full name, so I change the namespace in each spot instead of adding a using directive. That also keeps the designer's fully qualified style. Some other files keep both using lines, so I should make sure the unqualified name xGrid does not become ambiguous there. This file avoids that because it never uses the short name. The cell and header styles (pink, gh, dblue) stay the same. A build, plus opening the form in the designer, is what confirms the change.